When an asset's metadata is being deleted, a reference file may still be queued for that asset, or may be in the middle of being built. Deleting the asset should cancel both before its directory is touched. Otherwise the pending work races the deletion, or it recreates files for an asset that no longer exists.

The method validates assetPath and then goes straight to a DirectoryInfo on that path, returning early when there is no directory. It ignores the reference-file machinery completely. An entry for the same asset can still sit in _pendingRefFileCreationList, and _workingRefFileAsset may point at it while Qt generation runs. So the deletion can pull files out from under a running job, and a queued job can later write into a directory that was just cleared. The fix goes ahead of the directory check. Under the list lock I remove every queued entry whose AssetPath matches, comparing with OrdinalIgnoreCase as the path code elsewhere seems to do. If the working asset matches, I reset _refFileAbortFinished and call XmlToQt.AbortQtInProgress(true).

I do the wait outside the lock so the worker can take the lock to finish up. I still need to check that the worker sets _refFileAbortFinished after an abort, and that the event is signalled when idle. Otherwise WaitOne would block for the full 30000 ms on every delete. The timeout caps the damage if the abort hangs. A test should queue a ref file for an asset, delete the asset, and check that the entry is gone. A second test should check that deleting an asset unrelated to the working one does not trigger an abort.